Right now the manifest tests don't check what happens when the server itself turns down a CREATE MANIFEST request. One example is the server replying "Database locked". We need a test that confirms manifest creation comes back as "ERROR" in that case. Otherwise a server failure could be reported as success, or the app could hang.

The manifest-failure test already covers a business-level failure. There, a missing pick location produces a "Manifest Failed" notification and no manifests are stored. What it never reaches is the plain server-error path. That path is when the server answers CREATE MANIFEST with a non-success message. I want Server.createManifestThread to report that as "ERROR" rather than treating it as a result. The sibling remaining-jobs tests are getting the same check for MOVE ITEMS, using the same "Database locked" handler. I'm mirroring that pattern here so both calls are pinned the same way.

I'll reuse the existing ServerRun inside the same test. I override s.Server.Handlers["CREATE MANIFEST"] so it sends "Database locked". Then I call createManifestThread directly through RemainingJobsTests.InApp against the device's DataHome, passing an empty item list, which means I need System.Collections.Generic. Driving the UI again would add noise without covering anything new. The assertion pins the exact "ERROR" string. If createManifestThread currently returns something else, it probably needs a fix, and that still needs a look.